Project files saved by older versions lack some of the newer HDF5 import settings. These include the LimitArrays section, the HDFTable ColumnRow element, the attributes on FlowRegimeInputFiles and on the start/end DateTimes, and the enabled flag on MissingDataIdentifiers. Loading such a project should not fail or leave odd values. Each missing setting should fall back to its normal default, and the settings that are present, such as the list of input files, should still load correctly.

When QZData.ReadSpecsFrom reads the HDF5Import node, it probably assumes every newer child element and attribute exists. If one is absent it may throw a null reference, or parse an empty string and get a garbage value. Older project files never wrote LimitArrays, Input/DateAndTime/HDFTable/ColumnRow, the attributes of Input/FlowRegimeInputFiles and of SpecifyStartAndEnd/DateTimes, or MissingDataIdentifiers/@enabled. The reader needs to handle each of these with an explicit default. Wrapping the whole read in a catch would lose the settings that are actually present. Each lookup instead has to tolerate a missing node and keep the default. The FlowRegimeInputFiles element itself should still be read even when its attributes are gone.

To test this, I start from the existing ProjectLocation fixture and strip exactly those nodes. Attributes are removed through their OwnerElement and elements through their ParentNode. I take a ToList snapshot first so the removal doesn't disturb the live node list. Then I read the project and check the defaults. The flags should be: transition skip True, LimitArraysOuput False, UseMissingDataIdentifiers False. The transition type should be First and the number of steps to skip 1. The ColumnRow start should be 0L, the start date Date.MinValue, and ListLimitArraysSelectedColsRows empty. The file list should still be Run1 and Run2. Those default values are probably what the object's fields are initialised to, and I still need to confirm that in the reader.